Saving mail settings is rejected with "Not all incoming/outgoing mail fields are filled in" even for mail protocols that do not use a port number. The port should only be required when the chosen protocol actually needs one. Separately, the list of ticket types available for an automatic-close rule excludes the wrong types, so users cannot pick types they should be able to pick.

The mail settings validation requires a non-zero port whenever incoming or outgoing mail is enabled. That check ignores the selected protocol. Incoming protocol 3 and outgoing protocol 2 are probably connection types that are not addressed by a plain port, and for those a port of 0 is legitimate. I add a protocol guard only to the port clause, so `incomingProtocol != 3 && port == 0` and `outgoingProtocol != 2 && SMTPport == 0`. Because && binds tighter than ||, no extra parentheses are needed, and the server, folder and SMTPserver checks stay mandatory for every protocol. I still need to confirm what values 3 and 2 stand for, and that `incomingProtocol` and `outgoingProtocol` are already parsed before this point. A test should save with protocol 3 and port 0 and succeed, then save with another protocol and port 0 and still get the error.

The ticket-type query joins htblautomaticclose with the condition `htblautomaticclose.autocloseid = htblautomaticclose.autocloseid`. That compares the column to itself, so it acts as a cross join. Every type linked to any rule is excluded as soon as any rule matches the state filter, not only types on rules with matching states. Joining on `htblautomaticclosetickettypes.autocloseid` instead restores the intended link. A test should have two rules with different states and check that a type on the non-matching rule still appears in the list.